Two small readability issues in the Bystander script need tidying. In the physics step, the local holding the bystander's velocity magnitude has a vague name. In flee(), the assignment that sets fleeing carries a stray doubled semicolon. Behaviour should stay exactly the same.

Each physics step, the code reads rigidbody2D.velocity.magnitude into a local called speed. If that value is zero, it compares a random roll against changeSpeedThreshold. If it is nonzero, it compares against stopSpeedThreshold. Either way, a hit calls changeMovementSpeed(). The generic name "speed" is probably easy to confuse with a field or the target speed that changeMovementSpeed works with, so I rename the local to currentSpeed. That makes clear it is the measured velocity at this moment. The two comparisons and the random rolls stay exactly as they are.

In flee(), the line "fleeing = true;;" has an empty statement after it. The compiler ignores it, but it looks like a typo, so I drop the second semicolon.

Neither edit changes behaviour, so no new test is needed. A quick play check that bystanders still start and stop walking and still flee is enough.